The square-ad code fetches its ad list and ad images and reports ad clicks, all against a hard-coded server address. That makes it impossible to point the game at a different or local server. The ad downloads and click logging should follow the same configurable server base address that the rest of the game's networking now uses.

Right now `downloadData`, `downloadImage` and the click-logging code each build their URL from a literal host string. Each one feeds a `string.Format` pattern for the `ads/squad/v1/{0}.kml` list, the `ads/squad/img/{0}` image, and the `logs/sqad.php` query with its four parameters. The networking layer now exposes `NetThread.serverAddress`. It resolves from the `TORDENO_SERVER` environment variable or a local default, and when resolved that way it ends with a slash, though a value assigned through its setter is stored as given. I'll prefix each format pattern with it and keep the relative path and placeholders unchanged. The rest of each call and its null handling stays as it is.

Because the resolved address ends with "/", the paths must start without one to avoid a double slash. The address goes in by concatenation, before formatting. So a server setting that contains braces would break `string.Format`. That is unlikely, but worth noting. The dorraren ad request gets the same treatment elsewhere. A test should set `serverAddress` and check that each built URL starts with it, with the path and query parameters unchanged.